Several problems in the JNI interop layer show up under normal use on desktop Windows and on long-running threads. The module-handle lookup targets a library desktop Windows does not have. Each cached class lookup leaks a JNI local reference. Java strings are read up to the first NUL instead of their real length, so they can be truncated or over-read. A JCNativeException that carries no CLR exception is silently swallowed. Clearing the cache can fail when its two class proxies were never created. The superclass cache is updated without locking. Calls should report Java failures faithfully and leave no leaked or racy state.

The first problem is the `GetModuleHandle` import. It points at coredll.dll, which is a Windows CE library, so on desktop Windows the call fails at load time. The import should be kernel32.dll. Since it binds `GetModuleHandleW` explicitly, I also want CharSet.Unicode, so the managed string is marshalled as UTF-16 to match the W entry point rather than relying on the default.

In the class cache, `FindClass` returns a local reference. The code promotes it with `NewGlobalRef` and then simply forgets the local. On a thread that stays attached and looks up many classes, those locals pile up in the native frame until the thread returns to Java, which may be never. I will keep the local in its own variable and call `DeleteRef` on it right after the global is made. Only the global goes into `classesPtr`, so the cache semantics and its lifetime until `Clear` stay as they are. If `FindClass` itself throws through `ExceptionCheckedJniCall`, no local exists and nothing needs deleting.

String conversion calls `GetStringChars` and then `Marshal.PtrToStringUni(stringChars)`, which scans for a terminating NUL. JNI does not promise a terminator on those chars. The read can therefore run past the buffer, and a Java string containing an embedded U+0000 gets cut short. The fix is to bound the read with `GetStringLength` on the same jstring, passing that count to the length-taking overload. Both calls go through the existing checked-call helper. The release in the `finally` block is unchanged. An empty string gives a length of 0 and an empty result.

The exception path is the most user-visible problem. For a pending exception whose type is `org.selronix.jcobridge.JCNativeException`, the code only acted when the message started with "CLRExceptionFromJVM ". For any other message it did nothing, and the caller got `ret` as if the call had succeeded. I will fold the prefix test into the outer condition. A wrapped CLR exception is still rebuilt via `Activator.CreateInstance` from the bracketed type name. Every other exception, including a plain Java-side JCNativeException, then falls into the else branch that builds the exception normally. The `finally` block still calls `DeleteRef(exception)` on every path, and its comment needs updating, because the pointer is zero both when nothing was read and when the exception went to `RecursiveBuildException`.

Two smaller fixes remain. In the clearing routine, `_JClassClass` and `_JClassLoaderClass` are created lazily, so clearing on a thread that never touched them throws a NullReferenceException. Null-conditional disposal fixes this, and the fields are still set to null afterwards. In `GetSuperclass`, the subclass is handled under `javaClassDictLock`, but the superclass `TryGetValue` and insert run without it. Two threads can then race to add the same key, or read the dictionary while it is being modified. Wrapping that lookup-and-insert in the same lock matches the subclass path. I will also correct the doc comment, which currently describes the unguarded behaviour.

To check all this, a Java method that throws, such as the example's `UseDotNet.fail`, must now surface as an exception in .NET instead of returning quietly. A Java string with an embedded NUL should round-trip at its full length. Clearing the cache on a fresh thread should not throw. Looking up many distinct classes on one attached thread should not grow the local-reference count. Concurrent `GetSuperclass` calls on related classes should not fail with duplicate-key errors.